LiegAnVerkauf still uses the old DRARALIO security policy and provider. The rest of the Liegenschaftsmanagement code is moving to the LROOE security naming. This class needs to follow so it loads its "Liegenschaftsmanagement" policy the same way as the other forms and still compiles once the old names are retired.

Today LiegAnVerkauf keeps a field m_SecPolicy typed as DRARALIOSecurityPolicy. In the constructor, next to setting the mode, data source and txtWirEinAnVer, it fills that field from DRARALIOSecurityProvider.GetInheritedSecPolicy("Liegenschaftsmanagement"). Sibling code is switching to the LROOE equivalents: LIGMan, LiegBearbeitung, OBJMan, and FGrstZuw, which already imports AltaroSecurity.LROOESecurity. If this class keeps the old types, it would be the only one left on them and would probably stop building once the DRARALIO imports go away.

The fix is a straight rename in two places. The field becomes LROOESecurityPolicy, and the call becomes LROOESecurityProvider.GetInheritedSecPolicy with the same "Liegenschaftsmanagement" key. I am not wrapping or adapting the old provider, because every other caller simply swaps the type. I still need to check whether this file's imports already bring LROOESecurityPolicy into scope, and whether other uses of m_SecPolicy here depend on members whose names differ, such as GroupLevel or AllowWrite. A useful check is that the form resolves the same policy values as before for the same user.